The generated SHARC assembly for this sample plugin does not assemble or link when it is combined with other code. The process label is spelled differently from the name the .global directive exports. The end label comes only from the plugin name, so it repeats for every pin and every instance in one output. Labels must match their exports and be unique.

Right now the generator emits a .global line that names "_Process" followed by Uid. The label it then writes is Uid followed by "_Process:", so the exported symbol never gets defined. The end label is ((BasePlugin)this).Name + ".end: nop;". This loop runs once per entry in _pinDefinitions, and several instances can go into one file. Two pins, or two instances of the same plugin, therefore produce the same label. I am renaming the process label to "_Process" + Uid so it matches the global exactly. I build the end label from Uid, an underscore and _pinDefinitions[i].Name, so it changes with both the instance and the pin.

I am leaving the existing Uid + "_Process.end:" line alone. It sits in the same per-pin loop, so it probably repeats for every pin as well, and I still need to check whether that causes a clash too. Any jump or reference to the old Name-based end label would need to follow the new name. I still need to check whether other code points at that label. A test should generate output for a plugin with at least two pins, and for two instances. It should check that the .global name matches a defined label and that no label is defined twice.